Stale rename candidates linger in the writable layer. When a source is repointed to a new destination, lookups by the old destination still find it. And a candidate touched mid-period expires at the next check unless touched within the last second. Old destinations should stop matching, and candidates should expire only after a full idle period.

When a source already has a candidate, the code calls UpdateLastAccess, sets Destination to dstPath and adds the dstPath key to mSourceByDestination. The old destination key is left in place, as the comment admits, until the candidate is removed. So a lookup by the old destination still returns a candidate that now points elsewhere. I want to drop that key first with RemoveCandaditeByDestination, whose name is oddly spelled. It probably removes the key only while it still maps to this candidate; I still need to check that. Waiting for expiry leaves the stale key live for a whole period, so removing it at repoint time is the simpler fix.

The expiry task waits mCandidateMillisecondsTimeout (100 seconds, per the comment), then removes the candidate if it has been idle for more than one second. Anything touched 2 seconds after scheduling is then dropped, even though the comment says access keeps it alive. The check should compare TotalMilliseconds against the timeout, inclusively, and the comment should say that. Tests should pin three things: the old destination is unfindable after a repoint, a candidate accessed mid-period survives the check, and an idle one is removed.